Several test classes each keep their own copies of the same small helpers: opening a window with content on a white background, clicking at a point, forcing a first rendered frame, and reading pixel colours from a captured frame. The copies differ in small ways, such as window height and whether a frame is drawn right after showing. The pixel readers also assume a particular memory layout and do no bounds checks. I want the grid and list tests to use one shared set of helpers. Pixel comparisons should then mean the same thing on every platform, and future fixes should land in one place.

Today this test class defines its own `Show`, which builds a 300 by 200 window on a white background, shows it, and immediately captures and disposes a rendered frame so templates and layout exist before anything is clicked. It also has a `Click` that pairs `MouseDown` and `MouseUp`, and a `Pixel` that locks the captured frame and reads an `Int32` straight out of the framebuffer at `y * RowBytes + x * 4`. That last one bothers me. It assumes four bytes per pixel in some fixed channel order, and it reads unchecked memory if a point falls outside the frame. The other test classes carry near-identical copies. `ThemeGridsTests` has its own `Show` at height 240 that doesn't render, its own `HasInk` doing the same raw reads, and a duplicate `Row`. `InputsTests` has another variant.

A shared `TestHelpers` class is coming in through a global static using. It provides `Show(content, width, height, white)`, `Render`, `Click(TopLevel, Point)`, `Row` and a `Shot` type. `Shot` captures a frame as 0xAARRGGBB values whatever the platform format and keeps reads inside the frame. So here I can delete the local `Show`, `Click` and `Pixel` and lean on those. The defaults of 300 by 200 on white match what this file used, so the windows stay the same size.

The shared `Show` does not capture a frame after showing, unlike the local one. That means every call site that relied on the implicit render now has to say so: `Render(Show(list))`. That applies to the ListView tests, the grouped list test, and the grid factory that assigns `window = Render(Show(grid))` before its first click. I'm keeping render separate from show on purpose. Some callers elsewhere want a window without drawing, and `Render` returning its argument keeps the call sites to one line. The explicit `window.CaptureRenderedFrame()?.Dispose()` calls after a column resize and after setting `IsEditing` become `Render(window)` too, which reads as intent rather than a trick.

For the selection colour check, I could have kept a `Pixel` wrapper over `Shot`. But `Shot` already indexes by visual and local coordinates, which replaces the `At` translation in that assertion. So I compare `new Shot(window)[CellAt(grid, 0, 3), 30, 10]` against `new Shot(window)[cell, 30, 10]` directly. Two captures cost a little more than one, but nothing changes between them, so the comparison holds. `At` stays because the click and alignment code still needs window points. `Press` and the text-input helper stay local since they're specific to this file.

With the helpers gone, `using System` and `using Avalonia.Media` have nothing left to serve and should go; `Avalonia.Headless` is still needed for the input extension methods. `Click` now takes a `TopLevel`, which a `Window` satisfies, so the existing calls compile unchanged. In `InputsTests`, though, a local `Click` with a different signature exists, and its body must qualify `TestHelpers.Click` because the local method hides the imported name.

The tests themselves should keep pinning what they did. Column resize lands at width 118 with one click event, and headers stay aligned with cells after a re-render. Group rows can't be selected, and editing focuses `ListViewItemEdit`. In the grid, a selected cell draws in a different colour from an unselected one. The difference now is that the colour comparison is format-independent and can't read past the frame. It would still be worth running the suite on a platform whose native frame format isn't BGRA, to confirm the colour check still tells the two cells apart.